In the import dialog, one stored record with no matching account, instrument or exchange aborts the whole link-update loop. The pending update data is then emptied, and accounts processed earlier keep their new links. Unmatched records should be skipped, and missing lookups should leave the link unset.

Right now the loop finds the Account in _results whose Symbol is the custodian symbol and ConId joined by an underscore. It then sets RIC from the matching entry in _instruments and STExchange from the matching entry in _STExchanges, dereferencing .Id on each result directly. If FirstOrDefault returns null for any of the three lookups, a NullReferenceException is thrown. The catch then empties _updateData, while rows already updated earlier in the loop keep their links, which leaves the data half-applied. That failure mode is worse than dropping one unmatched record.

I'll make each record independent. When no account matches, I continue to the next row. When the instrument or exchange is missing, I store -1 so the link is unset, and the rest of the row still goes through; SymbolId is still assigned. I should check that -1 is probably what the rest of this code and the save path treat as "no link". A test should feed a mix of matched rows, a row with no account, and rows with an unknown RIC or CodeMic. It should confirm the loop completes, _updateData is not cleared, and the missing links come out as -1.